When the acid has one H per molecule, as in a 0.1 M HCl solution, the pH steps contain "1 H+". The parser does not read that as one ion word, so the step does not draw properly. It should draw like H+ and OH- do, so that "Find the pH" for such acids shows the whole solution.

Today the parser turns a string into a WordLiteral only if it matches a capital letter, then any letters, then a trailing + or -. That covers H+ and OH-. For a monoprotic acid the step apparently writes "1 H+", with the count and a space before the ion. The pattern is anchored, so that string fails it and falls through to the later rules, probably splitting into a number, a space and an operator that do not draw. I can widen the pattern to allow an optional run of digits and a single space in front. Then "1 H+" stays one word and keeps its count.

The alternative is to stop the step from emitting "1 H+". That would change what the chemistry step says. Widening the parser keeps the text as written. The group needs both the digits and the space, so "1H+" still does not match, and neither do a bare "+" or "-". The test should solve the 0.1 M HCl pH problem and check that the HTML contains 0.99999999, beside the existing H2SO4 case.